When editing the second or third holder's name on the profile change screen, clearing any one name box (for example, the middle name) marks that holder as having no name change, even if the first or last name still has text. That drops the required-change state for the holder. The holder should stay flagged as long as any of its first, middle or last name boxes contains text. It should be unflagged only once all three are blank, so that real name edits are not lost.

Right now ctxtSecondHolderName_EditValueChanged serves the first, middle and last name boxes of the second holder, and it only looks at e.NewValue. When FirstName is "First Holder Name" or "IsWithoutDP" and the new value is non-null, text sets SProfileNameChange and calls SetisRequiredProfileChange(true, "2"). A blank value clears both. So the flag follows whichever box changed last, which the existing comment says outright. The third holder's block, with TProfileNameChange and "3", has the same flaw.

The simplest fix that matches the data is to keep the set-on-text branch as it is and guard the clear branch. I'll only clear when the new value is blank and ctxtSecondHolderName, ctxtSecondMiddleName and ctxtSecondLastName are all blank too. The third holder gets the same check against its three boxes. I'd rather read the controls' EditValue in place than keep per-box state, because that would have to stay in sync with loading and resets. I use Convert.ToString with IsNullOrWhiteSpace so that null or whitespace-only EditValues count as empty. A null NewValue still leaves the flag untouched, and I'll update the comment to describe the new rule.

One thing to check is whether the changing control's EditValue already holds the new value when EditValueChanged fires. If it still held the old text, the box being cleared would block the reset. I think it does hold the new value, but a test should confirm it. Tests should cover: clearing the middle name while the first name has text keeps the flag; clearing all three boxes in any order clears it and calls SetisRequiredProfileChange(false, ...); the same for the third holder; and a null NewValue changes nothing.